In the stage with the draggable numbers 5, 3 and 4, the three stored slot positions have numbered names. Those names say nothing about which slot each one is. The code treats them in two ways: it fills and restores them by each number's name, but it uses them by sibling order as the left, middle and right slots. That makes the drag-and-swap and release logic hard to follow, and it is easy to pair the wrong slot with the wrong index. I want the slot positions named for their places so the code reads correctly. Gameplay must not change.

Right now `InitStage` walks the children of `m_view` and stores each number's anchored position. "Num 5 Text" goes into `pos1`, "Num 3 Text" into `pos2` and "Num 4 Text" into `pos3`. The reset code walks the children again and puts each number back at that same field by name. After that, the fields stop meaning "where 5, 3 and 4 started". The drag handler moves the child at sibling index 0, 1 or 2 toward `pos1.x`, `pos2.x` or `pos3.x`. The release handler picks `pos1`, `pos2` or `pos3` from the dragged object's `GetSiblingIndex()` and settles it there. So in practice the three fields are the left, middle and right slots.

The trouble is that the numeric suffixes hide this. The comment in `InitStage` has to explain that `pos1` belongs to "Num 5 Text" and that index 0 is the left slot. That comment is the only thing tying the names to their meaning. When I read the drag branches, for example the one where index 1 has moved past -150f and the child at index 1 tweens to `pos2.x`, I have to keep the mapping in my head. With `pos1` next to sibling index 0 and `pos2` next to index 1, an off-by-one mix-up is easy to make.

I'll rename the fields to `leftSlotPos`, `middleSlotPos` and `rightSlotPos`. I'm choosing names by slot and not by number, even though `InitStage` fills them by number name. Naming them after the numbers would match the setup loop but would mislead in the drag and release code, where the numbers swap places and the position means a slot. The initial layout has 5 on the left, 3 in the middle and 4 on the right, so the slot names are also accurate at setup. I considered replacing the fields with an array indexed by sibling order, since the release code is essentially a lookup by index. That would change how the code is structured, not just what it is called. I want this to be a pure rename with no change in behaviour.

I need to update every use. That includes the three declarations and the three assignments in `InitStage`. It includes the three restores in the reset loop, where `three` and `four` are also captured, and the `moveX` targets in the drag handler. It also includes the slot selection on release. The `InitStage` comment should be reworded to use the new names but keep its explanation: it records each number's home slot by name, and the slots are later used by sibling order. `DotTextPos` and the tween durations stay as they are. The fields are private, so nothing outside the class should reference them. I'll still do a project-wide search to be sure, for example for any inspector or reflection use of the old names.

Edge cases are limited because only names change. The mapping must stay the same: the field set from "Num 5 Text" is the one used for sibling index 0, "Num 3 Text" pairs with index 1, and "Num 4 Text" pairs with index 2. Swapping any pair while renaming would quietly break snapping. I'll check each `GetChild(n)` and sibling-index branch against the new name next to it.

There is no new behaviour to test. A regression check on the stage should confirm three things. After init and after reset, each number sits at its original anchored position. Dragging a number past a neighbour's threshold tweens that neighbour to the correct slot's x. Releasing settles the dragged number at the slot for its current sibling index. If anything in the stage's behaviour changes, the rename went wrong.